The mini game's troop points look up a controller class called SmallGameControl2 on the player. The mini game scene now puts a SmallGameControl on the player, so the lookup comes back empty and the troop points log an error. They should find and use the mini game's controller.

Today TroopsFPoint keeps a SmallGameControl2 field. In Awake it calls GetComponentInChildren for that type on the object tagged "Player", and when nothing is found it logs " *SmallGameControl2 Script is Empty !" in debug builds. The mini game setup adds SmallGameControl to the player, and the result page and the launched-object AI also talk to SmallGameControl or its GameControlBase. So the troop points point at a type that the scene no longer provides, and their field would stay null.

The simplest fix is to retype the field, the lookup and the cast to SmallGameControl, and to update the log text to match. I could look the controller up as GameControlBase, the way EnemyAI_Launched does. But the field is protected, and subclasses or later code may want SmallGameControl members, so I keep the concrete type. Whether SmallGameControl2 is still used anywhere else still needs a look. A test should check that, in the mini game scene, smallGameControl is not null after Awake and that no error is logged.